The ambient calibration button on the ZG09 settings form always reports "Calibration done.", even when the sensor never answers, because the calibration and I2C-address requests never signal success. A silent sensor should show "Calibration failed." and a working one "Calibration done.", so the status line reflects what really happened.

Today calibrateAmbient and setI2CAddress finish their exchange by writing the read packet and clearing receiveDataPacket, but they never invoke their callback. The form works around this by queueing them as silent: btnAmbient_Click passes true to Calibrate, and the I2C address change passes true to Set. As the removed comment says, silence counts as done. The result is that a sensor that never answers still ends with "Calibration done." Rather than keep that workaround, I'll make both sensor methods call callback(true) once the reply has been handled. Then the silent flag on Calibrate has no remaining user, so I'll drop it and always pass false to Add. A timeout can then reach the status line as "Calibration failed.". The I2C address request goes back to an ordinary Set.

I still need to check that the queue's timeout path calls the callback with false exactly once, so a late reply can't also report success. In the tests I'll extend the ZG09 address case to click btnAmbient and wait for "Calibration done.". I'll extend the silent-sensor case, which runs the simulator with --address 9, to click btnAmbient and wait for "Calibration failed.".